If the window is closed, or the conversion is stopped, while ffmpeg is still writing a clip and more clips are queued, the queue does not reliably end. The next clip can start, and the half-written file can be left behind. Interrupting a batch should end the whole batch and leave no partial output.

When the form closes with a conversion running (pid is not -1), the handler kills the ffmpeg process by id and deletes current straight away. Kill does not wait for ffmpeg to exit, so the file may still be open and the delete can fail into the catch. That path also never sets stopped. The conversion loop pumps events with DoEvents and a 50 ms sleep while it waits. Once ffmpeg dies, it can probably go on to the next queued item. The Stop handler sets stopped only after Kill, Sleep(500) and the delete, so if any of those throws, stopped is never set.

I'll set stopped = 1 first in both handlers. On close I'll call WaitForExit after Kill, because that is a real guarantee the file is released, where a fixed sleep only hopes it is. In the loop, right after the wait for each item, I'll break when stopped == 1, so nothing else starts. To test this, the Interrupt helper needs a second short clip queued behind the long one. Without it, the bug can't show. The close test should assert that the helper's result is an empty string, and what that string holds still needs checking in the helper.